When the app receives gifted gems or souls, the balance goes up and the "received gift" popup opens, but the popup never shows how many were received. The routine stops right after opening the popup, so the amount text (for example the count followed by the localized "gems" or "souls" label) is never filled in. The gift popup should show the received amount, so players can see what they were given.

These methods are hand-written coroutine step functions. Each call runs the branch for the current state, and the return value says whether the coroutine goes on. In the gem handler, state 0 adds itrgValue to Cur_Gems and calls CallPopUp(11). Then it does `break`, which falls through to `return false`, so the coroutine ends at once. The branch that finds "PopUpMesh_RecivedGiftGem(Clone)" and writes the amount into its "Pop_Text2" TextMesh is never reached. The state 1 branch has the same flaw: it calls YieldDefault(1) but throws away the result and breaks, so it also returns false. The soul handler repeats both mistakes with CallPopUp(12), Cur_Souls and the soul popup.

The fix is to return what the yield helpers give back instead of discarding it. After the popup call, I return Yield(2, new WaitForSeconds(0.1f)). The short wait gives the popup clone time to be created before GameObject.Find looks for it; if the search ran in the same frame it would probably find nothing. In the text branch I return YieldDefault(1) directly. I still need to check that these helpers set the next state and return true, and that state 2 leads to the text-setting branch. The numbering does not obviously match the case labels, so the mapping needs a look.

A test should give each handler a value and check three things: the balance goes up exactly once, the popup is called once, and after the wait the Pop_Text2 text holds the number plus the localized suffix. Then the coroutine should finish and not loop.